UI components expose showing and hiding under many different names. This file uses `mVisible`, and other widgets use `Enable`, `Show`, `IsActive`, `bShow`, `hcg`, `EnableControl` and `isShowTime`. Callers have to know each widget's own spelling. We want one uniform visibility property used everywhere, including this dialog's tab pages.

This dialog toggles its pages through `mVisible`. That happens on the gold boss page, the team member and quest trace pages in the tab-state branch, every page added through `AddPageToList`, and the loop that shows only the page whose index matches the selection. `mVisible` reads like a private member, and it is one more visibility spelling among several across the UI code. I'm settling on `isVisible` as the single public name on `UIComponent`, so every call site here moves to it without any change in logic. The selection loop still sets exactly one page visible (i == index). `AddPageToList` still makes each new page visible before adding it, and the null checks stay as they are.

Other dialogs need the same rename for their widgets' private names. Whether the old names still exist as aliases still needs a look, because a leftover setter could drift from `isVisible`. A test should check that selecting a tab leaves exactly one page in `m_PageList` visible.